The FollowObject script misspells "follow" as "fallow" in its private coroutine and lookup method names. That makes the code harder to read and search. The identifiers should be spelled correctly, and the script's behaviour should stay exactly as it is.

FollowObject stores its original rotation and scale, then starts a coroutine, LookForObjectToFallow. The coroutine calls FindObjectToFallow once, and if no target turns up it keeps calling it every frame until one does. FindObjectToFallow reads Constants.followObjectHolders. The only problem is the misspelling. Searching for "follow" misses these methods, and the wrong spelling looks like a different word. I'm renaming them to LookForObjectToFollow and FindObjectToFollow. The coroutine is started by a direct method call, not by a string name, so the rename doesn't change how it starts or when it finishes.

Both methods have default (private) access, so every call site should be in this class: the StartCoroutine call and the two lookups, one before the loop and one inside it. I'll still search the project for "Fallow" in case reflection, SendMessage, or string-based StartCoroutine refers to them. This fits a wider naming cleanup, and ReactionSimulator's vaguely named coroutine fields are being renamed at the same time. Nothing here needs a new test. Existing behaviour, meaning the target is eventually found and followed, should simply keep working, and the project should compile.